Test helpers for simulating the mouse are duplicated and inconsistent. One shared helper clicks scene objects only, church tests keep a private hover/click helper, and menu tests place the mouse by hand. Each suite handles UI rects and colliders differently, so the tests behave differently. There should be one shared way to move the mouse over a UI element or a scene object and optionally click it.

Today `TestGame.MouseClick` finds the object, puts the mouse over its `Collider2D` offset through `Camera.main`, and presses the left button for one frame. It works only for scene objects with a collider. ChurchTests has its own private `Mouse(path, click)` and `Center` that also handle `RectTransform`. MenuTests computes a rect center inline for a hover. I'll move that richer pair into `TestGame`. `Mouse(path, click = true)` keeps the one-frame press, adds two settling frames after release, and can hover without clicking. `Center` picks the rect center for UI objects and the collider projection otherwise. I'm not keeping two helpers, because the church version already covers both cases.

Callers then switch over. The two battle clicks on "Ranger" and "Knight" become `Mouse`, and ChurchTests drops its private copies and calls `TestGame.Mouse`/`TestGame.Center`, including in `Drag`. MenuTests hovers with `click: false`. The existing assertions on health, selection and potion count should still hold with the extra settle frames. ChurchTests' setup also stops creating a `UniversalInputBehaviour` itself. Whether that input object now comes from elsewhere still needs a look.